The hook aiming code in Climber stores its inches-per-pixel conversion (1 over the screen dpi, with 160 assumed when dpi reports 0) in a variable named fovRatio. The name suggests field of view, which this value has nothing to do with. This misleads anyone tuning the aim sensitivity. The variable should be named for what it holds, and behaviour must not change.

The aiming code takes the reciprocal of Screen.dpi, or of 160 when the device reports no dpi, and calls the result fovRatio. It then multiplies that by the horizontal input offset from m_ClimberInputHandler. The comment above already explains that dividing by dpi turns the drag into inches, with 80 degrees per inch, clamped to ±80. So the value is inches per pixel, not anything related to field of view. The name contradicts the comment and invites a wrong mental model when someone adjusts sensitivity. The fix is to rename it to inchesPerPixel.

This is a pure rename of a local variable, so its only uses are the declaration and the inputToAimRatio line in this method. Nothing outside the method can depend on it. I'm keeping inputToAimRatio, the 80-degree factor and the clamps on HookAimer and Hook.Instance exactly as they are. Because the arithmetic is unchanged, no new test is needed. The existing aim behaviour should produce identical rotations.